The chart renderer's mouse, overlay and loading code refers to its members by names that the rest of the chart class no longer uses. Other parts of the class now keep the renderer list, the alerts tools cache, the overlay list and the dirty flag under different names, so this part does not build. Every reference here should point at the members the rest of the class actually declares. Dragging, clicking, tooltips, cursors, overlay reloads and history loading must behave exactly as before, including which renderers receive mouse events and in what order.

This part of the chart class handles the mouse, overlays, quotes and history loading. Its references include trackMouseRenderers, overlays, alertsCache, MouseLocationBegin, i1Begin, fmaxBeginPosition, fminBeginPosition, reloadOverlaysCancellationTokenSource, currentChartLoadingChartCTS and a bare IsDirty. The other parts of the class have moved on. Initialization now adds the crosshair, the drawing-settings toolbar (now held in MainToolbarRenderer), QuickOE, event trading, end-of-bar, selection and preview renderers to renderersList. The constructor now creates alertsToolsCache. So this file points at names that no longer match, and I need to realign it without changing what it does.

Most of the work is mechanical but spread out. Every loop over trackMouseRenderers becomes a loop over renderersList. That covers mouse move, down, click, up, leave and enter, plus TrackCursorInvert, the instrument and account propagation loops, GetCursor and UpdateTooltip. Overlays returns allIndicatorsOverlays. NewQuote passes the quote to alertsToolsCache. Each place that marks the chart for redraw sets bg.IsDirty, which is probably the flag the redraw loop reads: after removing an overlay, after the overlay update, in TickAsync, and at the end of mouse up. I should confirm bg is always assigned before any of these paths can run.

The drag state gets names that say when it was captured: mouseDownPoint, mouseDownBarIndex, mouseDownPrice and mouseDownTime. One name is misleading. mouseDownTime holds window.FminFloatY, the lower price bound, not a time. I keep the pairing exact anyway. The field set from FmaxFloatY is still passed as the first argument to SetMinMaxScale, and the one set from FminFloatY as the second. Swapping them would invert the scale when panning vertically.

The two cancellation sources become redrawCancellation for the overlay reload and historyLoadingCancellation for history. Their order stays the same: cancel the previous source, create a new one, take its token. In the history refresh this still happens before the null-instrument check, so a refresh with no instrument still stops a pending load. The worker thread no longer assigns CashItem from Core.Instance.LoadCash directly. It calls LoadDataToCashItemInternal(param), which probably does the load and assignment in one place. I need to check that it still runs safely off the UI thread and respects the token the task was started with.

I'm not inventing new behaviour, and I'm keeping the event semantics the comments describe. Mouse down, click, tooltip and cursor stop at the first renderer that handles the event. Mouse move and mouse up call every renderer and keep only the last result. Since renderersList is filled in a fixed order with the preview renderer last, that order now decides who handles the event first. The rename must not reorder anything. The pan math stays as it is: it is anchored to the mouse-down state rather than the previous move, so rounding does not build up across moves.

A test should pin down the behaviour these renames could quietly break. Dragging a fixed number of pixels should scroll the expected number of bars from the bar index saved at mouse down. A vertical drag inside the same window should shift both bounds by the same offset, with max and min in the right order. TrackCursorInvert should find the crosshair renderer in renderersList. A renderer that returns true on mouse down should stop the later ones. A second overlay reload, or a second history refresh, should cancel the first. Mouse up and TickAsync should leave the chart marked dirty.